A tap on a chicken cannot tell the feet from the body, because the only thing there to hit is the body's box. Players need a tap on a chicken's feet to be recognized separately, without the feet changing how chickens bump into anything.

Today a tap query with ChickensMask finds the chicken's body box, which sits on ChickensLayer, or a flying chicken, or the fox. Nothing marks where on the chicken the tap landed. I want a separate, flatter, wider collider at the bottom, so a tap near the ground resolves to "feet". It goes on its own child object with its own layer. I could reuse ChickensLayer, but then the feet box would push against buildings and other chickens the way the body does. So I give it a fresh layer, 17, which sits above the ones already named here. Then I add it to ChickensMask so taps find it, and AnyMask picks it up from that.

The physics setup then has to ignore collisions between that layer and every layer from 0 to 31, so the feet only answer to queries. A test should check that a tap ray through the feet region returns the feet collider, that one through the upper body still returns the body, and that the feet never make contact with ground or buildings. I also still need to check whether layer 17 is already used somewhere.